QuickSort in ConsoleApplication1 does not return a sorted array: it splits the input around a pivot but never finishes, and Main throws the result away. Main should print the sample numbers in ascending order, one per line. QuickSort must keep repeated values and accept an empty array, so it can be trusted as a sort.

Right now QuickSort goes through DataArray and collects indices into sortNumberList and bigNumberList around pivotPoint. It then returns revisionArray without recursing and without putting the pieces back together, so the caller never gets a sorted result. Main calls QuickSort(a) and ignores what comes back, so nothing is printed. My plan is to finish the algorithm after the partition. Arrays of length 0 or 1 come back as they are. Otherwise I copy the indexed values into smallNumbers and bigNumbers, sort each one recursively, and assemble revisionArray as the sorted small part, then the pivot value, then the sorted big part.

The pivot's own index probably sits in sortNumberList, so I remove it first. That makes each sublist strictly shorter than DataArray, which ensures the recursion terminates. Values equal to the pivot stay in their lists, so duplicates survive. I still need to confirm that the partition loop above tolerates an empty array before it reaches the length check. Main should pass the result to PrintArray, and I need to check that PrintArray writes one number per line. Tests should pin down the exact printed output of Main, the handling of repeated values, and the empty array.